The proxy-bypass setting for local addresses is kept as free text and only read as a yes/no value when the proxy is built. Callers cannot see its real meaning. It should be an actual on/off setting that defaults to bypassing local addresses, so the intent and default are explicit.

Right now ProxyBypass is a string that defaults to empty. The "proxybypass" case of the setter stores whatever text arrives. Only when the WebProxy is built does Tools.CreateLogical turn that text into the bypass-on-local flag. So the property says nothing about its meaning, and anyone reading it elsewhere gets raw text. The default is also whatever CreateLogical makes of an empty string, which I haven't checked and which may not be "bypass". I'll make it a bool that defaults to true, so local addresses bypass unless configured otherwise. The parse moves into the setter, and the proxy construction passes the bool straight through.

The parse now runs when the value is set, not when the proxy is built, so a null value gets whatever CreateLogical returns for null. I still need to check that. I also need to find other readers of ProxyBypass that treat it as a string, such as serialization or UI binding. A test should cover the true default and parsing of "true" and "false" through the setter. It should also check that the built WebProxy's BypassProxyOnLocal matches the property.